The short-information ("Kurzinformation") help window does not set up its texts and colours the way the other windows do. Its constructor and resolve pass use reset and opening-form modes that differ from the first-time initialisation modes used elsewhere. Also, a failure while displaying the help text is reported only at information level, so it is easy to miss. The window should initialise like its siblings, still show the current topic when it opens, and report help-text errors at a noticeable severity.

Right now the constructor calls UIChanged with nResolveMode.HardReset and ColorsChanged with cColors.nResolveMode.HardReset. Inside UIChanged, after cUIWin.Res sets the window title, TopicChanged runs only when veMode equals nResolveMode.OpeningForm. Other windows, such as wNewUser and wFilterV7, now start with FirstTimeStoreIDs for the UI and FirstTimeStoreColors for the colours. So the names this window uses probably no longer match how the resolve enums are organised. I will use the same two first-time modes in the constructor and change the TopicChanged guard to nResolveMode.FirstTime.

The risk is that the guard and the constructor's mode now differ: FirstTimeStoreIDs in the constructor, FirstTime in the guard. I still need to check how cUI treats these two values, and whether FirstTime is passed on some later resolve of this window. If it is not, the topic would never be filled in on open. I am not going to widen the guard blindly, because that could refresh the topic on every language change. The catch block in TopicChanged currently uses nErrorLevel.Information; I am raising it to Medium so users see when a help text cannot be displayed. A test should check that the window shows the topic text and skin colours on first open, and that an exception while displaying the help text produces a Medium-level message.